The appointment save code in the Klinik menu uses local names that are misspelled or say nothing: newAppointenmentId, reppo, reppo1 and tempappoint1. Other menu pages share the same problem. This makes the save path harder to read and review than it needs to be. The names should say what each thing holds, and the behaviour must stay exactly as it is.

Right now the save handler inserts the appointment through a Repo<tblAppointments> called reppo. It keeps Insert's return value in newAppointenmentId, which is misspelled. It then loops over ApointmentAnimalList.Items and writes one tblAppointments_AnimalReferences row per animal through reppo1, building each row in a variable called tempappoint1. The order is what matters here. The appointment is inserted first so its id can go into each reference row. An empty list just saves the appointment with no animals. I'm only renaming things: appointmentRepo, referenceRepo, reference, newAppointmentId. I leave the statement order, the comments, and the navigation through Switcher.Switch as they are.

I'm leaving tempApointment and ApointmentAnimalList alone. That field may be bound or referenced from XAML or elsewhere, so renaming it needs a wider look. All the new names are local to the handler, so nothing outside it breaks. I'm doing the same kind of local renames in the invoice list, the Dropbox path lookup and the template and customer search pages, and none of them change behaviour. There's nothing new to test. The existing check should still hold: saving with two animals writes two reference rows that carry the new appointment id, and saving with none writes only the appointment.